The world tests no longer describe how the game behaves now that the girl can jump, for example over a small fish. The walking test checks her height against the stairs and the camera offset only while "Walk" plays, so every frame spent jumping goes unchecked. Its parallax check rests on a single frame. The wallpaper-hole test expects the hole to close at the camera's right edge, and it waits for conditions the game no longer needs. The tests should check the real rules on every frame, with sensible tolerances, so that they catch regressions and do not break on harmless changes.

In the walking test, the loop checks the girl against the stairs line only while `Ctrl.Girl.View.FbxAnimation.IsPlaying("Walk")`. Inside that branch it requires her offset from `StairsLineY` to equal `girlDy` to two places. It also requires the camera's x offset from her to equal `camDx`. Any other animation skips both checks. Now the girl can rise off the line to jump, so the gate is wrong both ways. It leaves long stretches untested, and it is tied to an animation name that need not say whether she is on the stairs.

I want the rule that always holds. She is never below the line plus `girlDy`, apart from a small float slack of 0.005. She rises above it by at most 0.4 during a jump. The camera keeps following her in x at every moment, so the `camDx` check should leave the branch. I'll update the job comment to say she rises only to jump.

The parallax check steps one frame of 1/30 s and compares the wallpaper shift to `moved * wall0.z` to four places. That is brittle. A single frame can catch the camera barely moving, or moving in a way that rounding spoils. I'll run a full second instead. The camera should then have moved between 0.1 and 1 in x, and each wallpaper axis should match the parallax formula within 0.01. The stairs piece must still stay put.

In the hole test, the old path ran three more seconds after the hole opened. It then waited until the boss existed and the camera's right edge passed `LastCreatedWallpaperXEdge`. Only then did it send the boss away, and it expected the close piece at `CameraRect.xMax` as read at that moment. The comment says the hole should close where the wall ended when the boss left. That is the camera's right edge or the farthest wallpaper's end, whichever is further, which is what `MainCameraXMaxOrFarestWallpaperXMax` reports. So I'll read that value right after `ApplyGoOutAndRelaxStateState` and compare the close piece's xMin with it. That removes the waits that only made the camera edge the right answer. I'll also move the `InBossState` check to after the close piece appears. I'm not sure the state flag drops within the same call, and that check doesn't need to be exact.

For decorations, the old test only asked for some bloody hand at or beyond the close piece's end. That passes even if hands were laid across the hole. I'll assert that no hand starts beyond the close piece's xMin when it appears. Then, once a wallpaper follows it, the first hand beyond that point must start no earlier than the close piece's end minus 0.1. I'll limit that search to hands on the `Depths.BloodyHands` z plane, because other "BloodyHand" sprites may sit at other depths. The next wallpaper must start within 0.02 of the close piece's end, rather than matching it to two places. I'll give that wait 60 s, since the camera has to travel further first.

The edge cases are these. A jump starting at the loop's first frame must still fall inside the 0.4 band. The close may land on the farthest wallpaper's edge instead of the camera's. Stray hands at other depths must be ignored. Exactly one close piece must exist, and `Errors` must stay empty. Other files may need touching if the helpers or the girl's controller moved with the jump work, and that still needs a look.